In demo mode, a freshly opened demo controller cannot serve its timers. Asking it for the package of a timer that has never been written fails, so the timers screen cannot load anything until timers have somehow been stored. A brand-new controller should behave like a real one with default timers: every timer read should succeed and return an all-zero package. That way loading timers on a new demo controller works, and the defaults it writes can be read back.

Today the TimerConfigurator case in the CurvesTimersMock read path looks up the stored package under TimerKey plus the timer id taken from bits 0-1 of byte 0. It returns whatever TryGetValue returns. On a new demo controller nothing is stored, so the read reports failure. A loader that walks the timers probably stops at the first failed read. I want a read of an unwritten timer to succeed and hand back a zeroed buffer of TimerConfigurator.PackageSize. That needs the HCL namespace imported. Zeros mean id bits 0 and the enabled bit clear, which reads as a disabled default. I will update the class summary to say that a timer never written reads as zeros.

I am leaving curves as they are: the CurveConfigurator read still returns the TryGetValue result. I could pre-seed the data store with four zeroed timers instead. But defaulting at read time keeps the store holding only what was actually written, and it covers any timer id without seeding. One catch: a zeroed package carries id 0 no matter which timer was asked for. So the loader probably has to write the defaults back before a second load lists ids 0 through 3. The test should pin down exactly that. It opens a new demo connection and has a TimersManager's LoadInitTimersFromControllerAsync succeed. A second manager then loads the timers and sees ids 0, 1, 2, 3.